The knife-edge client controller reaches its settings through names that don't match the rest of the codebase. The calculation name is misspelled, and the two setting keys use alternate aliases that the knife-edge settings enum carries only for the second program's client. These aliases should be retired so every caller, including the beam-width and automation code, uses the single canonical upper-case name for each setting. Reads and writes must then resolve to the same stored keys.

Right now the controller reads the knife-edge entry by `ProgrammableCalculationNames.KINFE_EDGE` and looks up its values with `KnifeEdgeSettings.LowClipThreshold` and `KnifeEdgeSettings.Multiplier`. The `Configure` path writes under the same names. Those two members are aliases declared as `LowClipThreshold = CLIP_LEVEL` and `Multiplier = MULTIPLIER`. When an enum has two names for one value, `ToString()` does not reliably pick one of them. So the string key this controller produces may not match what other code writes under `CLIP_LEVEL` or `MULTIPLIER`. I want one name per value, and I want key strings that are deterministic.

The fix is to drop the aliases from `KnifeEdgeSettings` and switch both the read and write paths here to `CLIP_LEVEL` and `MULTIPLIER`. I will also correct the calculation name to `KNIFE_EDGE`, which probably means renaming that enum member too. Keeping the aliases and only tidying this file would leave the ambiguity in place. After the aliases go, every remaining reference to `LowClipThreshold` or `Multiplier` fails to compile, and that flushes out the callers. The beam-width controllers, the automation settings code, and the TopHat and Divergence results move to their canonical upper-case names in the same pass.

The stored key text for the knife-edge entry changes from "KINFE_EDGE", so anything that persisted or queried under the old spelling still needs a look. A test should configure a knife-edge setting and then read it back through the observable. It should assert that the clip and multiplier values arrive under the `CLIP_LEVEL` and `MULTIPLIER` keys of the `KNIFE_EDGE` entry.